When adding a spread in the spread market watch, choosing the same expiry for both near and far month brings up a "cannot be the same" message and nothing more happens. The form should not second-guess the spread master: whatever spread pair it holds for the underlying should be addable. A pair it lacks should simply add nothing, as already happens for any other unknown pair.

Right now `AddSelSpread` exits early if the segment, underlying or either expiry is blank. It then compares `sNear` and `sFar` without regard to case and, if they match, shows a message box and exits. Only after that does it consult `g_objSpreadMaster(eSeg)` and walk the rows for the underlying, matching `NrMonExpiry`, formatted as ddMMMyy and upper-cased, against the chosen near expiry. That lookup already decides what exists, so the equal-month check is a second rule layered on top. It blocks any same-month pair before the master is even asked. I could soften it into a warning, but the lookup already keeps out pairs the master doesn't know, so I'll drop the check entirely and let the master decide.

The blank-field exit and the `Nothing` guard on the master stay as they are, and I'll reword the header comment so it no longer says same-month pairs are refused. Several other forms also have client-side pre-checks going away around now, so this probably fits a wider effort, but I'll keep my reasoning to this form. A test should pin down three things: equal expiries no longer raise any message; a spread is added when the master has a matching row; and nothing is added, silently, when it has none.